The room visibility check copies the camera's half width and half height into two extra locals, camWidth and camHeight, that only repeat width and height. The copies make the overlap test harder to read. It should use the original values directly, with behaviour unchanged.

Right now the visibility check reads mainCamera.orthographicSize into height and multiplies by aspect to get width. It then assigns camWidth and camHeight from those and never changes either. The camIsOnRoom test compares the absolute x and y offsets between camTransform.localPosition and pos against camWidth plus roomWidth and camHeight plus roomHeight. The aliases add nothing, and they make a reader wonder whether the two values ever differ from width and height. They don't. The tentacle curve loop has the same redundant-copy pattern and is being tidied the same way.

I'll drop the two copies and write width and height straight into the comparison. I'm not adding any helper or changing the strict less-than bounds, so the result is identical, including at the exact boundary. The comment's worked numbers still match the code. A test could place the camera just inside and just outside the summed half extents on each axis and check that camIsOnRoom flips at the same points as before.